Requesting a wash "now" should only be offered during working hours: from 9:00 local time until shortly after 20:00. Outside that window the screen should show the working-hours notice instead. The local time is the server's UTC time shifted by the phone's offset. If the server's time cannot be had, the phone's own clock should be used, shifted exactly once. Nothing pins these bounds or the fallback today, so an off-by-one in the hour checks or a doubled time-zone shift could go unnoticed.

As I understand it, WashRequestViewModel asks the server's ServerTime endpoint for the current UTC time and adds the device's whole-hour offset, taken from TimeZone.CurrentTimeZone. From the resulting local time it sets either ShowWashNow or ShowWorkingHours. When the call fails, it probably falls back to DateTime.UtcNow. The tests in this class only check the payment methods, so the hour window has no coverage. I need to read the view model to confirm the exact comparison, and whether the fallback adds the offset once or twice.

I'll write a test against a LocalServer whose ServerTime reply I can change between view-model instances. For each case I build the UTC string from today's date, the wanted local hour minus the device's offset, and the minute. Building it this way keeps the test independent of the machine's zone. The cases sit right on the edges: 8:59 is off, 9:00 is on, 19:59 is on, 20:04 is still on, and 20:05 is off. That pins both the inclusive start and the four-minute grace after 20:00. Then I make the server return a failure and compare the result against DateTime.UtcNow plus the offset, applied once, with the same rule. The fallback case can still flip if it runs right on a boundary minute, which I accept.

The view model sets its flags asynchronously, so a helper waits, with a timeout, until one of the two flags is true. It then asserts that exactly one is set, so the screen never shows both or neither. If the view model disagrees with these bounds, I fix the view model rather than loosen the test.